Pressing Ctrl+X to cut text while editing a cell in a grid, such as the category grid, logs the user out and closes their open windows, because the logout menu item claims that shortcut. Cutting text should work normally, and logout should remain reachable through a keyboard shortcut that no longer conflicts with Ctrl+X.

Right now the main form's logout item, TSMnItDX, has ShortcutKeys set to Control | X. Menu shortcuts are checked while a key message is being preprocessed, before the focused editing control gets to handle it. So while a user edits a cell in dgvDanhMuc, Ctrl+X fires DangXuatToolStipItem_Click and signs them out instead of cutting. I could remap the key or stop the grid from passing it along. Moving logout to Control | Shift | X is the smallest fix. It keeps a shortcut for logout and gives Ctrl+X back to every text-editing control, not only this one grid.

The test should reproduce the real path. After signing in as admin and opening the two menu forms, I click btnThem and put the first cell into edit mode. Then I send a WM_KEYDOWN (0x100) carrying Control | X through the editing control's PreProcessMessage. The test should assert that FrmMain.seesion is still 1 and that both MDI children are still open, which shows that no logout took place. The flow afterwards clicks menu 0, 1 directly, so it does not depend on the shortcut.